Under a Turkish locale, supported files are rejected or fail at run time. Upper-case extensions such as ".MXLIFF" are the clearest case. The extension check and the handler-class name both depend on the current culture. File-type dispatch should behave the same in every culture, so users on tr-TR machines can process their files.

Here the code checks whether both the source and target extensions, lower-cased with ToLower, appear in validfileextensions. It then builds the scorer type name from the source extension, dropping the dot and upper-casing the rest with ToUpper, so "a.sdlxliff" gives SDLXLIFF_CompareSegment. Both calls use the current culture. Under tr-TR, "i" upper-cases to "İ", so "sdlxliff" becomes "SDLXLİFF" and no class matches. Going the other way, ".MXLIFF" lower-cases to a dotless ı and fails the Contains check. Switching to ToLowerInvariant and ToUpperInvariant fixes both steps without changing the lists or the naming scheme. I'm keeping the lists as they are rather than moving to a case-insensitive comparer, because the upper-cased suffix still has to be invariant for the type lookup.

The same pattern sits in the other dispatchers, including the modify-source, mark-colour, replace-target and dual-language ones, so they all need the same change. A test should run a dispatch on an upper-case ".MXLIFF" file under a temporarily set tr-TR culture. It should check that the handler is found and the output is correct.